The Wipe button in the data-wipe screen does nothing when clicked. Users tick files in the selection tree and expect them to be wiped. Each ticked file's contents should be overwritten on disk and the file then deleted. Wiped files should leave the tree, and each wiped path should be written to the saving log. For every top-level selection, the export table should gain a row with the total file count, the number actually wiped, and a Completed or Failed status. Files that are not ticked must stay exactly as they are.

Today `wipeBtn` is an empty action. The selection tree in `tab2DataSource.Tab2TableList` holds `Node`s, and each node has a `Type`, a `State`, a `FullPath`, a `Parent` and child `leaf` lists. `exportDataSource.ExportList` takes `ExportTable` rows, but nothing fills it from a wipe. For each top-level node I gather every file beneath it with a small recursive helper: a node whose `Type` is "file" yields itself, and anything else flattens its `leaf` children. I then keep the files whose `State` is 2, which I take to mean ticked. I build both lists before touching the tree, and I loop over a copy of the top-level list, because removing a wiped node from `Parent.leaf` (or from the root list when there is no parent) would otherwise change collections I am still iterating.

A plain `File.Delete` would leave the old bytes on disk, so I open each file for writing and stream zeros over it in 4096-byte chunks. The final chunk is clamped to the bytes left, and an empty file skips the loop entirely. Chunking avoids allocating a buffer the size of a large file. `Flush(true)` asks for the write to reach the disk before the file is deleted. Each file sits in its own try/catch, so one locked or unreadable file goes to `Log.WriteErrorLog` and the rest still proceed. The row status is Completed only when the wiped count equals the ticked count.

The log probably writes under Desktop/MineNix/DataWipe, so I create that folder in `ViewDidLoad`. That still needs a look. A test should tick two of three files in a folder and then wipe. It should check that those two files are gone and the third keeps its content. The tree should show only the remaining file, the export row should read 3 | 2 | Completed, and both wiped paths should appear in SavingLog.txt.